FileOperationClientCapabilities can't be ordered or hashed by value. It doesn't implement the standard comparison interfaces and uses reference hashing. So sorting these capability records, or using them as keys in sorted collections or F# comparison-based code, either fails or behaves inconsistently with sibling capability types such as CodeActionClientCapabilities and the completion item capabilities, which are getting the same treatment. Structural ordering over all seven optional flags should be supported, along with a value-based hash code, so instances with the same settings compare and hash alike.

Today the class is a sealed, serializable holder for seven optional booleans (ako through aku) with only a constructor. It has no CompareTo and no GetHashCode override. Generic comparison on it therefore has nothing structural to use, and two instances built from identical options hash differently. I'm bringing it in line with the other capability types by implementing IComparable of itself, non-generic IComparable and IStructuralComparable, and by overriding GetHashCode.

I compare ako and akp inline through GenericComparisonWithComparerIntrinsic and return the first non-zero result. The remaining fields go to shared helpers in App.Capabilities: CompareFileOperationCapabilities, CompareFileOperationCapabilitiesWithComparer and HashFileOperationCapabilities. This is the same pattern CodeActionClientCapabilities follows, and it keeps field-by-field logic for the longer tail in one place. I still need to confirm those helpers exist with these signatures and that they walk akq through aku in declaration order. The IComparer overload must thread the caller's comparer through rather than falling back to GenericComparer, so structural comparison stays faithful.

On edge cases, a null argument returns 1 in both typed paths. The object overload casts directly, so passing a different type throws instead of returning a value. The class gains a value-based GetHashCode here but no Equals override, so I need to check how equality is defined for this type and keep it consistent with the hash. Tests should cover ordering on the first differing flag (including None against Some), null comparison, agreement between CompareTo and the IStructuralComparable path, and equal hashes for instances built from the same options.